Level 1 currently goes from the intro straight into an ordinary map, w1_a, so new players get no guided start. After the intro, it should play two tutorial maps. Their notices should reveal each hidden goal, and walking to those goals should clear the level. The test that checks which maps load for level 1 must expect this new sequence.

Right now this test taps "touchScreen", waits for GameScene to finish loading, and asserts that MapSystem.Maps holds exactly "Intro" then "w1_a". It also checks that the intro has no PathData and that the second map has blocks. Level 1's data is being changed so that the intro hands over to two tutorial maps, tutorial_a1 and tutorial_b1, so the expected name list has to become "Intro", "tutorial_a1", "tutorial_b1". The comment needs updating to match. I leave the index-based checks as they are: loaded[0] is still the intro without a path file, and loaded[1] is now tutorial_a1, which should still have non-empty allBlocks.

Other tests that wait for ActiveMap to be "w1_a" after the intro must switch to "tutorial_a1". The tutorial-level test also grows to walk right to tutorial_b1, then left to the result popup. It then checks that level 1 is COMPLETED and that no heart was spent. Pinning the exact ordered list of map names here catches a missing, reordered or leftover map.